The repository path read from the registry's RepPath value is held in a variable named szExchangeServer. That name suggests it holds an Exchange server name, so readers misread the rescan setup. The variable should be renamed to match what it holds. Behaviour must stay exactly the same.

In the rescan branch, after CheckRescanParameters, the code reads RepPath from HKEY_LOCAL_MACHINE\SOFTWARE\ZENTETRA\RM_Exchange into szExchangeServer. It then appends "Repository\\" and passes the result to ExchangeInfo.SetRepositoryPath. The value is never a server name. The code right after this checks the "-s" argument, which probably does deal with server names, so the current name invites confusion. I'm renaming it to szRepositoryPath, which fits the setter it feeds. This is a pure rename, and I'm doing it alongside similar renames elsewhere, such as Value to sgList and bNewFile to bExistingFile.

Edge cases stay as they are. If RepPath is missing, GetValue returns null, and concatenating gives just "Repository\\", as the existing comment says. I'm not changing that here. No other references need updating because the variable is local. A test should confirm that SetRepositoryPath still receives the registry value followed by "Repository\\", and only "Repository\\" when the value is absent.